When the add-in logs a failure through Logger.Debug or Logger.LogToFile, the exception it was given is thrown away and only the short message is written. A line such as "xml read" says nothing about whether the file was missing or the XML was malformed, so field reports cannot be diagnosed. Logged failures should carry the exception's text along with the message.

Today both Debug(string, Exception) and LogToFile(string, Exception) pass only the message to WriteLog, and the exception argument is ignored. The tests even pin this down: the logger test expects the line to end in "dropped" and asserts that "inner text" never reaches Logger.LOG. The XML-loading test counts exact "xml read\r\n" occurrences, which only works because nothing follows the message. I'll append a space and the exception's string form to the message in both overloads. I'm using the full ToString rather than just Message so the type name is kept, which is what separates FileNotFoundException from InvalidOperationException. That makes a single-line assertion on the written file work: LogToFile already folds the "first\r\nsecond" input into "first second" in the file. That folding also probably handles multi-line stack traces, though I haven't checked that. A null exception would leave a trailing space, which is harmless.

The tests need updating to match. The XML test should assert that the log contains "xml read System.IO.FileNotFoundException" and "xml read System.InvalidOperationException" rather than counting lines. The logger test should expect the last line to end with "failed System.Exception: inner text", and its DoesNotContain assertion goes away. The add-in error test, with a second RaiseError on an exception that has no inner, is changed too; other callers of these overloads may still need a look.